The upgrade tool's main form has several misleading names that make the firmware list and the archive-trailer code harder to read than they should be. The list view's key-press handler is spelled with an odd capital, unlike its sibling handlers. The list of firmware display rows is named as if it were a flag. The trailer marker bytes have an unclear name. A variable called a file length actually holds the marker's file offset. I want these names to say what the values are, with no change in behaviour, so the next person does not misread the seek arithmetic or the list-building logic.

The form wires five handlers from discoHelper onto lvClocks. Four follow the lvClocks_ pattern. The key-press one is lvCLocks_KeyPress, with a capital L in the middle. It is a typo that makes the handler look unrelated to the others. It is public, so I have to rename it in the helper class and at the subscription in the form together. The helper's body only forwards Enter to lvClocks_DoubleClick, and I leave that as it is. Any other references, such as designer code or other forms that subscribe to it, still need a search before I consider the rename done.

In update_available_firmware, the local needsRow is a List<string> filled with at most one display string per section, such as "GPS {version}" or "TCG {version}". It is then cleared into lbFirmware. Nothing about it is a "need"; it is simply the rows. The name also makes the tester check read awkwardly, since the code counts entries containing "Tester" in something called needsRow. Calling it rows makes the final AddRange and that guard read naturally.

The name suggests other clean-ups. The Loader and Net cases repeat identical bodies and could be stacked. The two TCG_TCGENT branches duplicate the sectionTCG comparison. The tester guard could be a boolean instead of a Count over strings. I am deliberately not touching any of that. Merging cases or reworking the TCG de-duplication risks changing the order or content of rows in lbFirmware. This pass should be a pure rename that compiles to the same behaviour and is trivial to review.

In the trailer parsing, teksum holds the seven bytes 't','e','k','r','o','n','['. These bytes are searched for walking backwards through the last 128 bytes via the Compare extension. Where the name teksum comes from is unclear, and the value is a marker, not a checksum, so I will call it marker. I also need to update the comment that mentions teksum.Compare so the two do not drift apart.

The more important rename is fileLength. It is computed as info.Length minus (128 - pos), which is the position of the marker within the file. The comment above it already says "File offset of the marker", and its worked example gives L - 18 for buffer index 110, which checks out. The archive is then read by seeking to fileLength - length, the length bytes immediately before the marker. With the current name, that subtraction reads as "file length minus archive length". That looks like it points at the start of something measured from the end of the file, which is subtly wrong. markerOffset makes the seek self-explanatory. The example comment should use the new name as well.

For verification, the main check is that everything compiles and the event subscription still resolves. Pressing Enter on a selected clock should still trigger the double-click path. A test should pin down that, for a fixed firmware set, the lbFirmware items are identical in content and order to before, including the single Tester row and the TCG de-duplication. It should also confirm that a file with a valid "beltara" trailer still opens the embedded archive from the same offset.